The admin screens need to let an administrator pick users from on-premises Active Directory, and users and groups from Azure AD, when setting up accounts and assignments. The web API does not offer these lookups yet, so the pickers have nothing to call. Add authorized API calls that return those directory lists for the caller's tenant, logged the same way as the other user endpoints.

The user controller already holds a `_userManager` and follows one pattern for every action. Each action is an authorized POST that takes a string dictionary from the body. It opens an `NLogger` with the caller and tenant code and delegates to the manager. It logs any exception and rethrows it. The directory lookups should sit in the same controller, in their own region after the existing ones. I'll add `GetADUserList`, `GetAzureADUserList` and `GetAzureAdGroups`, each returning the manager's list of `ADUsers`, `AzureADUsers` or `AzureADGroups`. I'm not creating a separate controller. The manager methods probably need adding or checking on `_userManager`, and the model types must exist in whatever namespace the controller already imports.

One inconsistency needs a decision. The on-premises AD lookup keys the logger on `dictionary["EmployeeCode"]`, but the Azure calls use `dictionary["CurrentUser"]`, which matches the new Azure AD configuration and Key Vault controllers. Callers must send whichever key each route reads. A missing key throws `KeyNotFoundException` before the try block runs, so that failure is never logged. Tests should call each route with the right keys and check that the manager's list comes back unchanged. They should also check that a manager exception is logged and rethrown, and that a request without the expected user key fails.